Generated cars now have their root transform raised above the ground instead of sitting at ground level. The challenge scenes, including the rock crawl course, still spawn the car and the "Crawl Spawn" retry point at the old height. Cars should spawn at the intended clearance, with resets landing in the same place.

In the rock crawl builder, the car is placed through Host.Build.ChallengeBase at y = 0.3, and the "Crawl Spawn" transform sits at that same 0.3. Those numbers assumed the car's root sat at wheel-contact level. Car roots now sit Host.Build.Pivot above the ground, so the old heights put the body too low. The car's starting clearance would be off, and so would every respawn at the spawn transform. I add Host.Build.Pivot to the y of both positions, so the 0.3 clearance over the ground stays as it was.

I use the shared constant rather than bumping the literal, so every scene follows one definition. The drift, stage, drag, demo and winch builders need the same shift. The car position and the spawn point must stay identical, or retries will differ from the first start. A test should check that the crawl car's initial position equals the spawn transform's position, both at 0.3 + Pivot.